When the launcher cannot get the server's data, it fails on later actions: the timer's check, the "connect to server" menu item, the test menu item and the initial load. It should simply skip those steps and keep running until the data becomes available.

Today `myJObject` holds the data fetched from the site. Several places read it unconditionally, either directly or through `SitedenDataCek`. These are `sysLoad`, the `sunucuyaGirişYapToolStripMenuItem_Click` and `testToolStripMenuItem_Click` handlers, the fivem address handling, and the 60-second branch of `timer1_Tick`. If the fetch failed and `myJObject` is null, each of them probably throws. I prefer to guard each of these entry points with an early return or a null check rather than fill `myJObject` with an empty placeholder object. A placeholder would hide the failure and feed empty strings into `redMBaslat` and the window title. In the timer, the null check goes before `SitedenDataCek("fivemchecker")` so that `fivemPcheck` is skipped. The fivem connect path switches to a null-conditional index.

The existing whitelist test should be extended. After the whitelist check, it sets `myJObject` to null, calls `sysLoad`, and clicks the connect menu item. It then sets `sure` to 59 and ticks the timer. All of this should run without throwing, and the whitelist entry should still show the expected steamid. Clicking refresh afterward should also work.